Two read methods in the database layer name their local result variables exactly like their types, NavigationData and StringData. This breaks the camelCase convention for locals and makes the code confusing to read. The locals should follow the naming convention, with no change in behaviour.

Each of these methods returns null when the result set is unavailable or ReadFirst fails. Otherwise it converts the current row with ToNavigationDataRecord or ToStringDataRecord, disposes the result set, sets the field to null, and returns the record. The local holding the record is named the same as its type. C# allows that, but a reader has to work out whether NavigationData means the type or the variable. It also differs from the usual camelCase for locals.

The fix is a plain rename to navigationData and stringData, applied both where each local is declared and where it is returned. I considered using var or returning straight from the conversion call. I keep the explicit type and the temporary because the result set must be disposed before returning. Nothing outside these two methods refers to the locals, so no other code needs to change. Existing tests should still pass, since the returned values and the dispose-then-null order are unchanged.